In the mount feed preview code, mabeGetExpAndLvl uses vague names: a one-letter accumulator `a` and a generic `list`. This makes the experience calculation hard to read and review. Rename them so the intent is obvious, with behaviour unchanged.

Right now mabeGetExpAndLvl takes a List<PKeyValue> called `list`. It walks each entry and looks up the goods with BaseDataMgr.instance.getGoodsVo. It adds feed_exp times the entry's val into a uint named `a`. It then passes `a` to getLvlAndExp and sends the resulting level and exp to updateMountInfo before storing the level in upLvl. The logic is fine. The problem is readability: `a` says nothing about holding the total experience the selected feed adds, and `list` doesn't say it is the feed selection.

I'll rename the parameter to feedList and the accumulator to addExp. Arithmetic, types and call order stay identical. The parameter is a private method's, so callers pass it positionally and need no change. The same naming cleanup is going into other spots, such as getPropertyNum, onBuy and updateGoodsInfo. No new test is needed. The existing feed preview should give the same level and exp as before.